The comments beside the progress reference positioning in the Gantt chart code say the step is per bottom-tier unit and that markers line up with the column grid only when the bottom tier is in days. That seems out of date and sends readers chasing a misalignment that probably isn't there. The comments should describe what the code actually does.

The code computes mLLineStepFloat from GanttUnit.GetStep, passing the timescale, date pattern, bottom tier units, size, count, a flag for whether the bottom and middle tiers match, and xZoom. It then sets each visible reference's Left to currentLeft times that float step, minus one, plus mStartPoint.X. The comment above GetStep calls the result a step "per bottom unit". The comment above Left says the result matches the grid only for day-based bottom tiers. If GetStep returns pixels per day, which I believe it does given that it receives the tier units and count, then multiplying a day count by it is correct for any bottom-tier unit. The comments describe a limit that does not exist.

I am only correcting the wording, not the arithmetic. The step stays fractional so rounding does not build up the way it would with the integer mLLineStep. Before I commit, I still need to read GetStep and confirm that it really normalises to days for week, month and other units. If it doesn't, the real fix belongs in the code and not in the comment. Nothing executable changes, so no test is needed.